When the remote config values `fix_inter_ads_levels` or `levelcomplete_rateus_freq` are empty or contain a stray comma or space, loading remote config throws partway through. The settings read after those lists, such as `gameupdate_coin` and `show_ad_on_first_session`, then never get their values. An empty list or stray separators should simply mean fewer (or no) levels, and the rest of the config should still load.

Right now both strings go through `Split(',')` and then `Select(int.Parse)`. An empty value splits into a single empty item, and a trailing comma or `", ,"` produces blank items, so `int.Parse` throws `FormatException`. The method then exits before it assigns `gameupdate_coin` and `show_ad_on_first_session`. An empty list is a reasonable value to set in the console (for example, no fixed interstitial levels), so it should not break loading.

I will split on both comma and space and pass `StringSplitOptions.RemoveEmptyEntries`, so blank pieces never reach `int.Parse`. Filtering afterwards with `Where(s => !string.IsNullOrWhiteSpace(s))` would also work, but the split options are shorter and treat space as a separator too, so `"2 5 8"` also parses. `StringSplitOptions` needs `System` imported, and I still need to check the file's usings. A non-numeric item still throws, and I will update the comment to say so plainly. A test should confirm that `""` gives an empty list, that `"2,5,8,"` and `"2, ,5"` give `[2,5,8]` and `[2,5]`, and that the later fields are still assigned in those cases.